The form holding a measurement leaks resources on two paths. When it is disposed, it stays subscribed to the measurement's cancel notification. When the user cancels the overwrite prompt during export, it leaves the registry key open. Both should be released on every path, so nothing lingers or reaches a disposed form.

Dispose unhooks OnNewFrame and OnMeasurementComplete from m_Measure before nulling it, but it leaves the m_Measure_OnMeasurementCanceled handler attached to OnMeasurementCanceled. A cancel raised later could then call into a disposed form, which is exactly what the existing comment says the unhooking is meant to prevent. I am adding the matching -= next to the other two. In the export routine, the overwrite prompt's Cancel branch returns before the trailing rk.Close(), and the comment even admits that path skips it. I am closing rk inside that branch and fixing the comment.

A try/finally would be tidier, but it would restructure the whole method. The explicit close matches how the Measurement class handles its own Cancel branch with key.Close(). A test should dispose the form, raise a cancel and check that the handler does not run. It should also confirm that cancelling the overwrite prompt leaves no open key, and probably recheck any other early returns.